The time-keeping code that fills the shift-group and shift lookup tables still calls the TableManager's plain LoadTable entry point. The rest of the codebase is moving to more specific table-loading, system-variable and field-info calls. This code should load Hr_ShiftGroup and Hr_Shift through the current TableManager API. It must keep the same queries, table names, load-once behaviour and ShiftId key. Otherwise this module stays out of step with the shared API and may stop building once the older calls are retired.

Today the method checks base.DataSet.Tables.IndexOf for "Hr_ShiftGroup" and "Hr_Shift". It loads each table only when it is missing. Both loads go through GARRERIAMainBase.TableManager.LoadTable. The shift-group call passes a single SQL string. The shift call passes the Hr_Shift query plus a second query, and that second query is the same Hr_ShiftGroup SELECT. After the shift table loads, the code takes base.DataSet.Tables["Hr_Shift"] and builds a one-column array on ShiftId, probably to use as the primary key. The same wider effort touches other files: GetSystemVars becomes GetSystemVar, and CreateFieldInfo or Create becomes GetFieldInfo. So this looks like a move onto clearer TableManager names, and LoadTable's overloads probably give way to distinct methods.

I map each call by its argument shape. The single-query load of Hr_ShiftGroup goes to LoadTableByFilter. The two-query load of Hr_Shift goes to LoadLocalizedTable. I leave the SQL text, table names and the IndexOf guards exactly as they are, so only the entry point changes. I don't restructure the guards or the key setup, because that would mix behaviour changes into a plain API move. I'm unsure why the shift load's second argument repeats the shift-group query. I keep it as it is for now, but it still needs a look against what LoadLocalizedTable expects of that argument.

Other callers of LoadTable across the project probably need the same treatment, and that needs a search. A test should load the data twice and confirm each table is filled only once. It should check that Hr_Shift has the columns ShiftId, ShiftGroupId, ShiftCode, ShiftName and WorkingTimeCode, and that ShiftId serves as its key. It should also check that Hr_ShiftGroup rows come ordered by ShiftGroupCode with disabled rows left out.